The code that clips the snap overlay to the visible part of the canvas is very hard to follow. Its variables mislead: the panel's "top" holds the screen X and its "left" holds the screen Y. The clip edges are named the wrong way round too: "right" holds the left edge and "top" holds the bottom edge. Comments exist only to warn about this. Anyone touching the overlay can easily add a real bug here. Please make this logic read the way it behaves, with exactly the same clipping result on screen.

Right now the method finds the screen rectangle of the canvas's parent from `mainForm.PointToScreen(canvasParent.Location)`. It finds the canvas's screen position from `canvasParent.PointToScreen(canvasPanel.Location)` and the snap frame's position from `canvasPanel.PointToScreen(SnapPointForCanvas)`. It then shrinks the frame's width and height wherever the frame sticks out past the clip edges. The arithmetic is correct, but the names work against the reader. `pnlTop` is assigned `panel.X` and `pnlLeft` is assigned `panel.Y`. Because `pnlBottom` is built from `pnlLeft` and `pnlRight` from `pnlTop`, the two swaps cancel out and the values come out right. The four clip variables are inverted as well: `right` holds `cpLeft`, `bottom` holds `cpTop`, `left` holds `cpRight` and `top` holds `cpBottom`. So a test like `snapLeft < right` really compares against the left clip edge.

The problem is readability, not wrong output. The comments that explain the inversions prove how fragile this is. Someone who "fixes" just one of the swapped assignments, say setting `pnlTop` to the Y coordinate, would break the clipping without noticing. The points named `form`, `panel` and `form2` also hide what they are: screen positions of the parent, the canvas and the snap point.

I'm going to rename things, not restructure them. The points become `parentOnScreen`, `canvasOnScreen` and `snapOnScreen`. `pnlLeft` and `pnlTop` take X and Y in the natural order, and `pnlBottom` and `pnlRight` are built from the matching names. The clip edges become `clipLeft`, `clipTop`, `clipRight` and `clipBottom`, each starting at the same-named edge of the parent. As before, only `clipRight` and `clipBottom` are narrowed to the canvas when the canvas ends inside its parent. I considered folding everything into `Rectangle` and `Rectangle.Intersect`. That would change how the clipped size and location are worked out, and it would risk touching the comment's rule that size is set before location. A pure rename lets me check equivalence line by line. The two inversion-warning comments go away, and a short comment stating what the clip edges start at takes their place.

Edge cases stay exactly as they are now. Each comparison keeps its operator and its operands, just under true names. So a frame that crosses several edges still loses width or height from each crossing. A frame wholly outside the clip area can still end up with zero or negative size, as it can today. I won't change that here. Whatever follows the clipping block, where size and then location are applied, uses `snapWidth`, `snapHeight`, `snapLeft` and `snapTop`, and those names don't change. Nothing else in the method should need editing, though I'll check the rest of the method for any use of the old names.

A test should fix the behaviour in place before and after the rename. It should place the canvas so the snap frame crosses each boundary in turn: left and top of the parent, right and bottom of the canvas when the canvas ends inside its parent, and right and bottom of the parent when the canvas extends past it. It should then check the resulting size and location, for example that 30 px past the lower edge turns a 100 px frame into 70. It should also cover a non-square canvas that is offset differently in X and Y, so that any accidental X/Y swap shows up.